When more than one HUD is active, only one of them gets its tutorial UI localized in each one-second window. The others can keep untranslated text for a long time, or for good. Every existing HUD should be checked and localized, still at most once per second per HUD, so the throttle keeps saving work.

Right now Postfix_HUD_Update is a Harmony postfix on HUD.Update, and it throttles LocalizeTutorialUI with a single static float, _nextHudCheckTime. Whichever HUD's Update runs first after the time passes pushes that value one second ahead. Every other HUD then sees the condition as false and skips its localization pass. With several HUDs in the scene, the update order decides which one gets localized, which goes against the comment's promise of covering every existing HUD.

I want the timestamp kept per instance. A ConditionalWeakTable keyed on HUD holds a StrongBox<float> for each one. It does not keep destroyed HUDs alive, so no cleanup on destroy is needed. The StrongBox lets me change the value in place after GetValue. A plain Dictionary would need manual removal and would hold references. A new HUD starts at 0, so its first Update localizes right away. A test should cover two HUDs updated in the same frame and check that both get localized and that neither is localized again within the second.